In the surgery HTML builder, two locals have vague names. `dtReturn` actually holds the surgery's column definitions, and `sReturn` actually holds the comma-separated list of already-verified tables. The generic "Return" names hide what each value is and make the disabling and filtering logic harder to follow. Please rename them to say what they contain, with no change in behavior.

In GetSurgeryHtml, the DataTable that comes back from m_Basic.GetSurgeryColumns(sSurgeryID, ref dtItem) is stored in dtReturn. The loop over items later takes its DefaultView and filters it by CP_TABLENAME. The string from m_Basic.GetVerifyTables(m_HOSPITAL_ID, m_TransID, m_OperativeNo) is stored in sReturn. Inside the loop it is wrapped in commas, and each item's CP_TABLENAME is checked against it to set bdisabled. Because both variables are called "Return", a reader has to trace back to the call sites to learn that one holds column definitions and the other holds verified table names.

I'll rename dtReturn to dtColumns and sReturn to sVerifyTables. That means changing the declaration or assignment and every use: the initial new DataTable(), the GetSurgeryColumns assignment, the DefaultView access, the GetVerifyTables assignment, and the Contains check. It's a purely local rename, so nothing outside the method changes. I'll need to confirm no other references remain further down in the method. dtItem is already clearly named and stays as it is. No behavior changes. A quick check that the page renders the same surgery HTML, with the same fields disabled for verified tables, is enough.